Across the view models, code keeps casting entries such as CinetiqueEntry, SimulationGraphe and newMol to Simulation.Simulation before reading Titre, Info or Resultats, setting Dossier, or calling PrepareToSave, SavePDF or GetPicture. These casts are noisy and fragile. Members available on the declared type should be used directly, with save behaviour unchanged.

In this view model, UpdateBibliotheque and Save both cast CinetiqueEntry with "as Simulation.Simulation" before calling PrepareToSave, and UpdateBibliotheque also casts it before setting Dossier and Titre. The other view models do the same with SimulationGraphe, newMol and ml, for Titre, Info, Resultats, SavePDF and GetPicture. The plain-member calls I plan only compile if the declared types of these fields already expose those members. Probably they are Simulation.Simulation or a subtype, which makes the casts redundant. I still need to confirm that for each field. The "as" form is the riskier one: if it ever failed it would hand back null and throw a NullReferenceException at the call, and that would hide the real type mismatch.

I am removing the casts and leaving every other line alone. The rule stays that nothing is added to ChimPackDB and no file is written unless PrepareToSave returns true. Downcasts to concrete types such as Binaire, Document and SpectreRMNEntryDB stay, because they reach members specific to those types or pass the entry where that concrete type is expected. A test should pin down that save and library insertion are skipped when PrepareToSave fails, and that Dossier and Titre are set when it succeeds.